The test comments across the Ixnezo test suite begin with "Job N:" numbers such as "Job 15" or "Job 22". The numbers point at an outside work list that a reader of the tests does not have, and they mean nothing on their own. I want each comment to simply say what its test checks, so the tests read clearly and stay correct as they are reordered or added.

Right now each test in PushTests, such as PushTokenIsKeptAndSent, PushMessageIsHandledAsTheNotificationCode, AppLinkIsHandledAsAScan and LocalNotificationOpensTheProfileView, carries a comment starting with a "Job N:" label. The same pattern appears in the employee, server, profile-view and scanner test classes. The numbers are not in order within a file: the server class goes from Job 23 to Job 19. They read as leftover bookkeeping rather than as documentation. The text after the colon already describes the behaviour under test, and that part is what is worth keeping.

I will drop only the "Job N:" prefix and capitalise the first word of what remains. I will not reword the descriptions, because they already match the test names and asserts. I considered renumbering the labels or moving them into trait attributes, but nothing in the code needs them, so removing them is simpler. This touches comments only, so no behaviour changes and no test needs adding. I still need to search the whole test project for any other "Job" comments so that none are left over.